The tests that need the hosted core services each set them up their own way. FlowEngineTests borrows PortalServicesTests' static constructor, and the others hard-code their own ports. Since xunit runs classes in parallel and some tests change instance settings or close services, results depend on order. Every server-backed test should share one consistent setup that is reset before each test.

Today FlowEngineTests forces PortalServicesTests' static constructor to run through RuntimeHelpers.RunClassConstructor. It depends on that constructor to set HttpEndpointPort, install the control InstanceParameters, create the default account, host the core services and point ServiceClientFactory at the ServiceFetcher URL. ReportViewServiceTests hosts the same services again on its own fixed port, and ServerConfigurationTests hard-codes one too. These classes run in parallel and never reset anything. If another test swaps Settings.InstanceSettings or closes the hosts, the clients in FlowEngineTests end up pointing at the wrong place or at nothing.

I'm moving this into a shared xunit collection fixture, ServerFixture. It does the setup once, on a free port. A BeforeAfterTestAttribute restores the settings before each test and re-hosts only when the account service URL is gone. A static-constructor trick can't re-run, and putting the classes in one collection also keeps them from running in parallel. FlowEngineTests only needs [Collection("Server")] and can drop its constructor. The other service-backed classes need the same attribute. The flow tests should still pass after a test elsewhere in the collection closes the hosted services.